Two shape-drawing routines in the renderer return a bounding rectangle built straight from particular corner points. When a shape is flipped or has negative extent, that rectangle comes out inverted, with left greater than right or top greater than bottom. Callers that use this rectangle (for example for text placement) then misbehave. The returned bounds should always be a normal rectangle with positive width and height, whatever the shape's orientation.

Both methods fill a points array, call IMPLICIT.SetReadRole with Pen, Brush, points and Spreadsheets, and then return TUIRectangle.FromLTRB using fixed indices. The first uses points[23].X as left, points[1].Y as top, points[7].X as right and points[19].Y as bottom. The second uses points[3].X, points[5].Y, points[17].X and points[19].Y. This assumes the shape is drawn in its usual orientation. When it is mirrored or has a negative width or height, the "left" point lies to the right of the "right" point, and the result has negative width or height.

I plan to keep the same index pairs and take Math.Min and Math.Max across each pair. That way nothing else about how the points are computed has to change, and the result is correct in every orientation. I could instead normalize inside FromLTRB, but that would affect every caller of it, so I keep the fix local to these two returns. The normal unflipped case should give exactly the same rectangle as before. A test should render each shape flipped horizontally, flipped vertically, and flipped both ways, and check that the returned rectangle's left is at most its right and its top is at most its bottom.